The world tests wait for background work, such as texture generation, the intro world map and the terrain, by stepping frames a fixed number of times. Each test picks its own cap, and some sleep between frames while others do not. On a slower machine the cap runs out before the work finishes. The test then fails later on a null or a stale state, far from the real cause. Waits should instead last as long as the work actually takes, with one generous time limit, and should fail clearly when that limit is hit.

Today each wait in WorldTests is a hand-written loop. It runs up to 5000 or 10000 iterations of Thread.Sleep(1) and Host.Step() and stops early once its condition holds. When the count runs out, the loop just exits silently. Map() can then return an IntroWorldMap whose material has no mainTexture yet, or a later step can read a null ControllableEntity.mine. The failure shows up as an unrelated assertion or an exception. The iteration count also says little about wall time, because Sleep(1) can take a varying amount of time, and how many steps the work needs depends on how fast its background threads run.

QuestTests now gains Until. It steps frames with a 1 ms sleep until a predicate holds and asserts that its Stopwatch stays within 120000 ms. I will route every wait here through it, so that all the test classes share one bound based on elapsed time and fail at the wait itself. I am not just raising the counts, because that keeps the silent exit and the dependence on machine speed. In Map() the lookup has to stay inside the predicate: it assigns map from FindObjectOfType on each check and then tests the texture and WorkerThread.remainingCallbackCount. Short-circuit evaluation keeps the texture check from touching a null map. For the texture test, the callback sets made, and the predicate only reads it.

The tests must keep asserting the same end states as before: the texture Assert.Same, the flag isGeneratingTexture ending false, and the start position staying within 1.0 of the expected point. The other test classes move to Until as well. A slow run should now only make a test take longer, and a real hang should fail with the range assertion at the exact wait that stalled.